The phone-number entry screen is falling out of step with the shared UI button API and the account code. It should prefill the stored phone number from the account management side, and it should enable or disable its Next button through the standard button API. It also must stop replacing any other press handlers already attached to that button.

Today the screen wires `_nextButton.OnPress` by assignment, so it silently overwrites any other handler. It reads the saved "code:number" string from `Game.Data.User.PhoneNumber`. It gates the button by setting `IsInteractable` while caching validity in `_showNext`. These are probably the places where the rest of the codebase is moving. Phone number ownership is likely shifting to `AccountManagement.PhoneNumber`, and the button appears to expose `IsEnabled` and an event-style `OnPress`. I still need to check those members in the other files before relying on them.

My approach is to subscribe with `+=` and keep the single assignment chain `IsEnabled = _showNext = IsValid()`, so `_showNext` behaves exactly as before. I am not adding an unsubscribe now. That said, if the element can be rebuilt, a second subscription would fire twice, so I'll look at the lifecycle. The parsing of a null or malformed stored number stays as it is. A test should check that the prefill comes from `AccountManagement` and that Next toggles enabled with validity.